When the player leaves a gauntlet treasure area, the pickups left lying in the level should be cleared. Today that reset fails: it does not properly remove the pickups, and pooled coins are not returned to their pool. Leftover pickups stay in the world and in the AI blackboard's list. Every pickup should be gone once the area resets.

Right now GauntletTreasureRoom.OnReset walks AIBlackboard.Instance.Pickups forward and calls Destroy on each entry. Each entry is a Pickup component, so this destroys the component and leaves the GameObject in the scene. Pooled pickups, such as score coins from a SpawnPool, should never be destroyed at all. They should be despawned back to their pool. Despawning a pooled pickup removes it from the blackboard list at once, so a forward index would skip entries. I will iterate backwards.

For each pickup I check isPooled. If it is set, I despawn the pickup's transform through PoolManager.Pools[poolName]; otherwise I Destroy the pickup's gameObject. This needs a PathologicalGames import. The test builds one placed pickup and one pooled coin spawned from a "ScorePickups" pool, and confirms both are in the blackboard. It then sends OnReset to the area and steps a frame. It asserts the placed object is destroyed, the spawned coin is inactive, and the blackboard list is empty.